Picture loading for avatars has two failures. A cached download that failed keeps being reused, so the picture never gets retried. A download that finishes after its target object was destroyed throws an error when it tries to set the texture. Images should retry after failures, and destroyed targets should be skipped without errors.

Right now DownloadAndSetPic asks FindPic for a cached WWW and reuses any non-null entry through ReAddRes. The download path logs File.error but still goes on to HashPic the result, so a failed request probably ends up in the cache. Every later call for that URL then reuses the broken entry and never downloads again. I'll make the cache lookup accept an entry only when its error is null. A failed entry then falls through to a fresh download instead of being served. I'm not changing the caching itself. The retry path probably re-caches the new result, but how HashPic handles an existing key still needs a look.

The second problem is in the completion step. It calls DisObj.GetComponent<UITexture>() without checking anything, so if the object is destroyed while the download is running, it throws. I'll guard that with Unity's bool check on DisObj, which is false for destroyed objects, and still cache the file afterwards. Tests should cover two cases: a failed URL is downloaded again on the next request, and destroying the target mid-download raises no exception.